The Altavel desktop app's dependency registrations no longer build against the current shared libraries. The game file importer and exporter, the local games repository they depend on, and the AWS app-data publisher have all moved or changed shape. The factories that create these objects still point at the old types and the old constructor signatures. I want the Altavel app to compile again, with its container wired to the current shared components, so that importing and exporting game files and publishing app data keep working in this build.

This registration module builds three objects by hand. CreateGameFileImporter and CreateGameFileExporter construct GameFileImporter and GameFileExporter from the named event store (EventStoreName), an ILocalGamesRepository and the IPrintManager. The exporter also takes IApplicationMetadata. CreateAppDataPublisher passes IApplicationMetadata to AwsAppDataPublisher as its first argument, followed by decrypted bucket credentials. The interfaces are already aliased to QuadeTra.LiveStats.Basketball.DataTransfer.GameFileHandling. The concrete GameFileImporter and GameFileExporter are not aliased, so they resolve to whatever the file's other usings bring in.

The shared code has moved on. The local games repository is now ILocalGameRepository in QuadeTra.LiveStats.LocalStorage.LocalGames. AwsAppDataPublisher no longer takes application metadata. The decrypt helper and some configuration types probably live in QuadeTra.LiveStats.Basketball.Configuration.Decryptors and QuadeTra.LiveStats.Configuration.Application now, so those namespaces need importing. The sibling modules show the same drift: GameDataManager now resolves ILocalGameRepository by its full name, along with the reports settings repository and a test game data manager.

For the concrete importer and exporter, I'll add using aliases to the GameFileHandling types. That matches how the interfaces are already aliased and makes sure the right concrete class is picked. For the repository, I'll write the fully qualified name at each Resolve call, as the GameDataManager factory does. The file already imports QuadeTra.LiveStats.Basketball.LocalStorage.LocalGames, so a plain using could clash with a similarly named type there; that still needs a look. For the publisher, I'll simply drop the metadata argument and leave the decrypted key, secret and bucket arguments in their current order.

A test should build the container and resolve IGameFileImporter, IGameFileExporter and IAppDataPublisher. That proves the named event store exists, ILocalGameRepository is registered, and the publisher's constructor matches the arguments. A second check should confirm the resolved importer and exporter are the GameFileHandling implementations.